The phone test classes each carry their own copy of the same helpers. Each has a sign-in routine that starts the app and logs in as ivan, a line finder that can skip to the lines after a given anchor, and a way to run code on the app's main thread and wait for it to settle. These copies drift apart and clutter every test with setup noise. The shared test base should provide them once, so that each test reads as its scenario and the copies cannot drift apart. No test should change what it checks.

In the user-picker test, C22_UserPickers_HandBackThePickedUsers_EmptyMultiPickStays starts the app and types ivan and ivan123 into LoginEntry and PasswordEntry by hand, then taps AuthButton. It also declares a local onMain function that calls Device.BeginInvokeOnMainThread and then Phone.WaitIdle. The WMS test classes each have a private signIn that does the same login, and a private at(text, after) that walks Phone.Screen() and returns the number inside the brackets of the first matching line after the anchor. The base class already has a Line(text), but it has no anchor. So there are three copies of the login and more than one copy of the line search, all by hand.

I'm moving all of these into PhoneTest as protected members. Line gains an optional after parameter, which keeps the current one-argument behaviour when after is null. SignInToMobility returns the screen from the AuthButton tap, as signIn did, because W1 asserts on that screen. OnMain carries the begin-invoke-then-wait pattern. In this file the change is mechanical: the login lines collapse to SignInToMobility(), the local onMain goes away, and each call becomes OnMain. The bodies of the pushes and Select calls stay the same. In WmsDocumentTests, scrollToEnd did its begin-invoke and WaitIdle inline, and it also collapses to OnMain.

One edge case needs care. Line with an anchor sets seen on the anchor line itself, so the anchor line is never a candidate. That matches what at did, so callers like more(rowText) keep hitting the row after the text. OnMain has to keep WaitIdle after the invoke, or the assertions could race the main thread. No new test is needed. The existing tests have to pass unchanged, especially the filter and more-menu tests that rely on the anchored search.